The voucher code that totals cost lines (refer type 42) no longer builds, because the invoice line total it sums can now be empty. The cost total should still come out as before, with an empty line total counting as zero, so vouchers post correctly.

Right now the code picks the detail lines whose FactorDetail_ReferFactoDetailID is 42. It sums their FactorDetail_TotalAmount into TotalPriceCost, and if that sum is negative it flips the sign so the absolute value is posted. The sum is written as if the field were a plain decimal. The line model now exposes the amount fields as nullable, so that lambda probably picks the nullable Sum overload and yields a decimal? that can't be assigned to decimal. I also want a null line to count as zero and not quietly change how the total behaves.

The simplest fix keeps everything inside the lambda: coalesce each line's amount with ?? 0. That matches what the neighbouring voucher code does for the discount and tax sums, and the Count guard and sign flip stay as they are. Coalescing the result of the sum would compile too, but it would hide per-line nulls in a less obvious way. Other places that read FactorDetail_Count, ProductID or TotalAmount still need a look. A test should check that lines of -300 and null give 300, and that no type-42 lines give 0.